Several test classes each keep their own copy of the reflection code that makes the next test start as if in a new process: no game mode left open by level selection, and a fresh billing connection with no pass bought. The copies can drift apart and leak state between tests. One shared reset is wanted that every test uses.

Right now DisguiseTests has a private NewProcess. It calls LevelTests.NewProcess to clear GameModesPanelController's selectedGameModeData, then uses reflection to null IAPManager's m_StoreController and m_StoreExtensionProvider. StoreTests does the same IAPManager step in ConnectBillingAnew, and MechTests does it in NewBillingConnection. The copies do not all reset the same set of statics, so a test that forgets one can inherit a world view or a bought pass from an earlier test.

I'll put one public NewProcess on TestGame that clears both the game mode and the billing statics. In this file the test calls it before Program.Start and again after the server block, the private helper goes away, and the System.Reflection using goes with it. LevelTests' internal NewProcess is removed and its callers move to the shared helper, as do StoreTests' OpenStore and MechTests. A shared helper is better than having the tests call each other's helpers, which is the cross-class dependency this file has today. Resetting the billing statics where a test only needed the game mode cleared should do no harm, since both are reset to null. The disguise test itself should still reach the Lanbetec gadgets level scene and start it as before.